A FedEx Freight tracking request with ReplyMode left at 0 (no service code set) currently fails with error 528, "FedEx Freight service type is invalid." A zero ReplyMode should be accepted and processing should go on, as it does for the listed valid service codes.

The validity flag ah is true only when ReplyMode is one of 17, 18, 19, 28, 30, 31, 24 or 23. Anything else, including 0, makes the code throw ServiceException 528. The comment above it says only "any other nonzero ReplyMode" should raise 528, so 0 is meant to pass. The code does not match that. The smallest fix is to add ReplyMode == 0 as one more accepting term, next to the 23 clause. I don't want to rewrite the negated chain, because that could quietly change which codes are allowed.

Next comes the check that rejects 24 and 23 when payor and recipient compare equal. A value of 0 is neither 24 nor 23, so that rule should not apply to it. Still, I need to look at whether the code further down assumes a real service code. Tests should cover three things: ReplyMode 0 passes the 528 check, every listed code still passes, and an unlisted nonzero value such as 1 or 25 still throws 528.